The arrange-mode controller has picked up small bits of clutter that make it harder to read than it should be. Its class summary reads like a defensive note ("not a UI prototype", "This IS…") rather than a plain description. Several spots carry needless temporaries and casts that add noise without changing behaviour. I'd like this file tidied so the summary simply says what the class covers and the code reads directly. Log output, grid selection and resize behaviour must stay exactly as they are. This is part of a wider tidy-up in the Windows platform code.

The controller works; what bothers me is how it reads. The class summary argues with an imagined reader, calling itself "Core feature controller — not a UI prototype" and insisting "This IS the arrange mode", before listing its duties in capitals-and-slashes shorthand. I want a summary that just names what the class handles: mouse and keyboard input, dragging and resizing with snapping, the overlay lifecycle, the selection, and saving the result as a profile. That is the same list of duties, written as a sentence.

In activation, the grid preset is chosen from the primary monitor's width. The code declares a local gridPreset, fills it in the if/else chain (3840 or wider gives 3, 2560 gives 5, 1920 gives 6, otherwise 7), and then copies it into _gridPresetIndex. The local does nothing but add a step. I'll have each branch assign _gridPresetIndex directly and keep the explanatory comment about the indexes pointing into GridPresets rather than being column counts, since that comment is the part that matters. The thresholds, the comparisons and the fallback of 1920 when no monitor is found stay as they are, and the ACTIVATE log line still reads the field afterwards, so it prints the same.

The debug logging formats window handles with a cast to long before the X format, in the MouseDown grab line and the multi-drag, single-drag and resize commit lines. The handle is probably an nint or IntPtr, and those format with X directly, so the cast should be redundant. I'll drop it in all four places. The one thing to confirm is the actual type of NativeHandle and _draggedHandle: if either were some custom wrapper, removing the cast would change or break the formatting, so that needs a look before I commit to it. On a 64-bit process nint and long give the same hex digits, including for the high-bit case, so the log text should not change. The window service already formats its handle without a cast in its SetWindowPos sink message, so this matches that.

In the drag-move handler the resize branch copies _shiftHeld into a local constrain and passes that as constrainAspect. Passing _shiftHeld straight in is clearer and reads exactly as the comment above it describes: raw mouse position, no snapping, only Shift changes the result. Nothing else in that path depends on the local.

The same tidy-up touches neighbouring files. The window service's enumeration compares titles against the overlay's name as a string literal; it should use a shared constant from Fenestrae.Core so the overlay title lives in one place, which needs the extra using. Its MoveWindow call also casts flags to uint before passing them to LoggedSetWindowPos, which is unnecessary if flags already has the expected type. In the virtual-desktop helper, the COM interface attribute is written with its full namespace even though the short form resolves, so I'll shorten it. None of these should change behaviour; the overlay constant only must hold the same text as the literal it replaces.

Since this is meant to be behaviour-neutral, the tests to lean on are the ones that pin behaviour: grid selection for widths just below and at 1920, 2560 and 3840, plus the no-monitor fallback; resize with and without Shift giving the same rectangles as before; and, if the handle logs are checked anywhere, a known handle formatting to the same hex string. A build with warnings as errors will also catch any format call that no longer compiles once the casts go.